The story code is being moved into its own namespace and now exposes a weapon lookup, since upgrades and progression are tracked separately. The weapon-unlocked tutorial arrow should keep showing when its weapon is unlocked, using the new story loaded event and weapon lookup.

Right now WeaponUnlockedArrow subscribes to Story.OnStoryLoaded, receives the raw JSONObject, and then calls Story.Instance.FindItemNamed(TutorialKey). The story class is moving into the Init.Story namespace. I'm assuming from the surrounding work that its event becomes StoryLoaded with no payload, and that items are looked up by kind, weapons through FindWeapon. The handler never used the JSONObject argument, so I can drop the parameter and the Boomlagoon.JSON import rather than keep a shim that passes the story through.

The subscription in Awake and the unsubscription in OnDestroy both have to point at the renamed event, or the handler leaks. The null check for unknown items stays as it is, and the object is left unchanged when the key isn't a weapon. I should still check that FindWeapon returns null for a missing key, and that the item it returns still carries whatever fields the rest of the method reads. A test should load a story and check that the arrow reacts for an unlocked weapon and is untouched for an unknown key.